The private flag in the smposk component that records whether an item has already been opened is misspelled as "Opend". That makes the code harder to read and search. It should be spelled correctly everywhere it is used, and item behaviour must stay exactly as it is.

In smposk the private bool Opend does three jobs. Update checks it together with !pauseManger.Paused. OnMouseDown checks it so that an item opens only once, and only while SmposkManger.PlayOver is false and the game is not paused. OnMouseDown then sets it to true after posting the "Fx/Pit" sound event. The only problem is the spelling. I am renaming it to Opened in its declaration and in all three places. This is a plain identifier rename, with no change to logic, conditions or order of statements.

The field is private and not serialized as a public field, so no other script or inspector value should refer to it. A global search for "Opend" is still worth doing to be sure. I am leaving the other oddly spelled names alone in this pass, such as RighChouse, pauseManger and SmposkManger, because they are public or belong to other classes. A test only needs to show that an item still opens once, ignores clicks after that, and ignores clicks while paused or after the round ends.